On a stepped line, two vertices share the same x. When the pointer sits at or past that x, the nearest-point lookup picks the later vertex. It should pick the first vertex at that x, so hover and readouts are consistent for vertical steps. Add a test that pins this down.

At the moment the nearest-x search finds `high`, the first vertex strictly above the pixel, and compares against `high - 1`. If the pixel is past the last vertex it returns `Count - 1`. With X of 0, 10, 10, 20, a pixel at 10, 12 or 15 gives `high` 3. The candidate below is then index 2, which is the second of the two vertices sharing x 10. A stepped line therefore reports the bottom or top of the step depending on which vertex was pushed last. I walk `low` back from `high - 1` while the previous X equals the current one. I then use `low` in the tie comparison, and also in the past-the-end case. The existing `<=` tie rule, which prefers the lower index, stays the same.

The test should build `LinePoints` with X 0, 10, 10, 20 and Y 0, 0, 5, 5. At pixels 10, 12 and 15 it should expect index 1 every time. Pixel 15 matters because it is equidistant from x 10 and x 20, so it checks that the tie still goes to the lower, first-of-run vertex. The same walk-back also affects a run of equal x values at the end of the series, which this test does not reach.